The sales-screen test suite has no coverage of the Coupon tile (F7). Nothing checks that a coupon which requires a validation code is refused when the code is wrong and applied when it is right, or that a whole-receipt percentage coupon actually reduces the receipt total. A regression in the coupon picker, the validation-code prompt, or the discount calculation could ship unnoticed. I want a test that sets up such a coupon for the store, applies it from the screen with a wrong code and then the correct one, and checks the document and total after each attempt.

The test class already drives the front-end screen end to end. It builds items with Item, opens the screen with Open, scans with Scan, and answers modal dialogs with Answering by reaching into form fields and calling their handlers. Coupons are the gap. To exercise one, I create a SaleCouponHeader in the central store through the persistence manager. It is enabled, not auto-applied, whole-receipt, 10 percent, with no minimum amount, and it requires the validation code "H5CODE". It allows every weekday so the day of the run doesn't matter, and AllowPrice is set, which is probably needed for a regular-priced item to qualify. A SaleCouponStore row ties it to the test's inventory group; without that the picker probably won't list it. I assert that SaveChanges succeeds before opening the screen.

The coupon flow opens two forms in turn. The first is a picker grid backed by mSaleCoupon and gridView1. I focus the row whose Id matches the coupon instead of assuming an index, because other coupons in the fixture could come first. Then I invoke mSelectButton_Click. The second form prompts for the code: I type into mValidationCode_TE and press mContinueButton_Click. Because I need to run this twice with different codes, I wrap it in a small factory that takes the code and builds the action. That is simpler than duplicating the dialog script.

The test has to pin down both outcomes on the same document. After the wrong code, SaleCouponId stays null and the total is still 50, so a rejected code leaves no partial state. After the correct code, SaleCouponId equals the coupon's Id and the total drops to 45, which is 10 percent off a 50 item. Doing the wrong attempt first also checks that a failed attempt doesn't block a later valid one. No production code needs to change. If the dialogs' field or handler names differ from what I expect, the reflection helpers will fail loudly, and I'll need to check those forms.